The program tests reach into frmMain by hand to find things. They pick the document tab control out of main.Controls by type. They find the recent-files menu by indexing the first menu item and searching its drop-down for an item named "MRUToolstripItem". If the menu order or the control tree changes, these lookups break, and they are noisy to read. The tests should get the form's document tabs and its recent-files menu item straight from the form, so they read clearly and hold up when the layout changes.

Right now the tests have two helpers that dig through a plain Form. Documents scans main.Controls for the single DocumentTabControl. RecentFiles casts MainMenuStrip.Items(0) to a ToolStripMenuItem, assuming the File menu comes first. It then searches that menu's drop-down for the item named "MRUToolstripItem" and collects the ToolTipText of every ToolStripMenuItem child except ClearListToolStripMenuItem. This lookup depends on menu position, on item names and on the tab control sitting directly on the form. It breaks if the control gets nested in a panel or the menu gets reordered.

The form already knows these pieces, so I want frmMain to hand out its document tab control as Documents and its recent-files menu item as MRUToolstripItem. The tests can then read them directly. That is probably a matter of making those members reachable from the test project, through Friend access plus InternalsVisibleTo, or through public members. I still need to check how the designer declares them. I drop the Documents helper and let the calls use main.Documents.OpenFiles, TabPages and LoadConfig. I keep RecentFiles because filtering out the Clear entry and mapping to tooltips is still worth sharing, but it now takes a frmMain instead of a Form.

The filter on ClearListToolStripMenuItem stays as it is, so the "clear list" entry is still not counted as a recent file. Behaviour must not change. The reopen test should still confirm the open files equal the test config, the first tab is titled "Test Shell", and the recent list is the test config ahead of the other config. The exit test should still load the other config and check the workspace settings after Close.